The static delegate that Hola hands to the VPN API as its selection listener is stored in a field called `cp`. The name says nothing about its purpose, which makes the Start logic harder to follow. It should have a descriptive name, and behaviour must not change.

In Start, a single private static Action<int> is created lazily the first time it is null. When called, it invokes onSelectionListener with true if the choice is 1 and false otherwise. It is then assigned to io.topvpn.vpn_api.api.selection_listener. Because the field is called `cp`, a reader has to trace its use to learn that it is the selection callback. Renaming it to selectionCallback fixes this. I keep the lazy null check and the static lifetime, so the same delegate instance is still reused across Starts and the API still receives an identical object.

The field is private, so any references should be within this class. I still need to search the class for other uses of `cp` so nothing is left pointing at the old name. This is a pure rename, so there is no new edge case. Any existing test that checks choice 1 maps to true and other values to false should still pass unchanged.